The method that builds the certificate chapter passes its last argument to GetWorkflowItem as an explicit "(string)null" on every one of the seven item registrations. The cast adds noise to an otherwise simple list and makes the lines harder to scan. We want those calls to pass a plain null instead. The chapter must keep exactly the same items, in the same order, with the same mandatory and optional flags, and behaviour must not change.

Right now the method adds seven workflow items to result through base.GetWorkflowItem. The two external repeatability mandatory tests get true as the third argument. The two optional repeatability tests, eccentricity, linearity differential and sensitivity get false. Every call ends with a cast null string. The comment above the calls says the order of AddItem fixes the order of items in the chapter, so that sequence is the one thing I must not disturb. Nothing is wrong at runtime. The casts are just clutter.

My plan is to drop the cast and pass a bare null, leaving the type argument, result, the boolean and the call order exactly as they are. I am not rewriting this as a loop over an array of types with flags. That would hide the ordering the comment cares about and add more to review than a cleanup deserves.

The one real risk is overload resolution. If GetWorkflowItem has another overload whose fourth parameter takes some other reference or nullable type, a bare null could become ambiguous or quietly bind to a different overload. I still need to look at the base class's overloads. If only one fits, the compiler picks the string parameter and the emitted calls are identical. If there is ambiguity, the build fails and I keep the cast, or use a named argument, on the affected calls. No other file needs touching. A test that checks the chapter's items, their order and mandatory flags would pin this down and should pass unchanged.